In the magic-effect drag handler, the boolean field `merge` holds whether the dragged spell sits inside the valid drop area. Its name says nothing about that, so readers of the release and cast logic have to work out what it means. Rename it so its purpose is obvious. Gameplay must stay the same.

Right now `merge` is set during the drag. It becomes false when the rounded local y of `magicTransform` is below `min` or above `max`, or when the rounded x is below `minX`. Otherwise it becomes true. Nothing checks `maxX`, so a drop beyond it still counts, as the existing comment notes. On release, the handler returns early if `magicSpawn` is null or `isWaitMagic` is set, and otherwise branches on `merge` to decide whether to go through the stock and coin checks and cast. `DestroySpawn` resets the flag to false after despawning. Nothing is being merged, so the name misleads anyone who reads the release path.

I'm renaming it to `isInDropArea`, which says what the range test actually computes. I'm keeping it a plain rename. I won't fold the condition into a computed property or add the missing `maxX` check, because either would change behaviour and belongs in a separate decision. The field is private, so every use should be inside this class: the declaration, the two assignments in the position test, the check on release, and the reset in `DestroySpawn`. Probably nothing else needs to change, but a project-wide search for `merge` is a cheap confirmation. A test here should show that a drop inside and a drop outside the range each behave exactly as they did before.